Blank rows can only be deleted for the whole sheet or for all sheets, because the used range is always selected first. Users want to delete the blank rows inside a range they picked themselves, with that selection left as they made it, and see how many rows went.

Today the sheet-level sub sets the wait cursor and selects `ws.UsedRange`. It leaves early with "Please select a smaller range" when the cell count is too large, and only then runs the loop on Selection. That loop sets manual calculation, turns off screen updating, deletes the blank rows, counts them in `iCount`, and restores the settings afterwards. The loop itself does not care where the selection came from. Only the forced `UsedRange.Select()` ties it to the whole sheet. So I am moving everything from the counter onward into its own sub, `delete_blank_rows_of_selection`, and having the sheet sub call it after its size check. I am not copying the loop into the new ribbon handler, because a second copy would drift from the first.

`On Error Resume Next` applies to each procedure separately in VB, so the new sub needs its own, and `iCount` moves in with the loop. The selected-range handler does its own size check. It also has to catch an error from counting the cells of a huge selection and reset the cursor on every early exit. The calculation, screen-updating and cursor restores at the end probably stay inside the moved part, but I still need to confirm the cursor gets reset there.

A test should check that only blank rows inside a user selection are deleted and that the reported count is right. It should also check that the sheet button still selects the used range and behaves as before.